IsHorizonStandard gives the wrong answer. When the federation query comes back with the "pod federation disabled" status, the deployment is a standard Horizon install without cloud pod federation. The library treats it as the opposite case. Callers that branch on this get the wrong behaviour. The local-pod lookup should only list pods when a federation actually exists.

Today IsHorizonCloudPodFederation returns true when the response's ErrorCode equals FederationPodDisabled (409). So the disabled-federation status is read as "federation present", and the constant's comment calls that a cloud-managed deployment. The local-pod lookup then queries GetAllRecords only when IsHorizonStandard is true. IsHorizonStandard probably derives from the federation check, so the helper and that branch are each backwards. Fixing only the helper would leave the lookup listing pods on standard installs. Fixing only the branch would leave IsHorizonStandard wrong for other callers. I'll flip both, and correct the comments so the 409 status is described as a standard deployment.

One edge case: any ErrorCode other than 409 now counts as federation. That includes other failures, and those will then attempt the pod query. I still need to check how IsHorizonStandard combines the response, and whether other callers relied on the inverted answer. Tests should cover three cases. A 409 response gives IsHorizonStandard true and a null local pod with no pod listing. A successful response gives false and returns the record flagged local. A pod list with no local flag returns null and queries again on the next call.